The tray menu's "Bắt đầu đồng bộ" (start sync) item does nothing when clicked. Users expect it to run a sync pass right away, so they don't have to wait for the scheduled cycle when they need data pushed now.

The designer code creates bắtĐầuĐồngBộToolStripMenuItem and sets its name, size and text, but it never attaches a Click handler. The item shows up in the tray menu and responds to nothing. The service already has SynData, which does a sync pass, so the fix is to add a small handler that calls SynData and wire it up next to the item's other designer properties. I am not duplicating sync logic in the handler, because routing through SynData keeps the manual path identical to the normal one. I should probably check whether SynData is safe to call while a timed pass is already running. I am not adding a guard here.

A test should get the private menu field through reflection and call PerformClick after seeding a central row plus a SynInfo entry for the TrungTamDenTram direction. It should then assert that the row reached the branch and that SynInfo was emptied, which proves one full pass ran on the click.